Reading a blended-normals config goes wrong on modifiers that real configs contain. Fractional distances such as 0.25 fail to parse. A reference axis given as a number (0, 1, 2) is not mapped to X and Y. A modifier with an empty affected-bones array picks up the next modifier's bones. Each modifier should read its own values and only its own bones.

In ReadModifierData the distance bounds go through Convert.ToInt32, which cannot take a value like "0.25" or "1.5". The test expects ValueDistanceMin to come back as 0.25f, so I parse with Convert.ToSingle and the invariant culture. That way a decimal point also works on machines whose locale uses commas. GetReferenceAxis only recognises the names "X" and "Y" and sends everything else to Z. A numeric "1" therefore becomes Z, not Y. Adding "0" and "1" as aliases fixes this, and "2" already falls through to Z.

The affected-bones loop runs while p < ArrayEndPos and calls GetModifierStringProperty for m_strBoneName each time. That search does not stop at the end of the array. With "m_arrAffectedBones=()" it probably finds the next modifier's m_strBoneName further on. Before each read I look for the next m_strBoneName=" entry and stop if there is none or it starts past ArrayEndPos. Clamping inside GetModifierStringProperty would affect its other callers, so the check stays here. The search starts from StartPos, so I should confirm StartPos is past the modifier's own m_strBoneName at that point. A test should read two consecutive modifiers and check the fractional bounds, the Y axis from "1", an empty bone list for the first, and only BipLCheek for the second.